Exporting a take as raw CSV has no test coverage. Nothing checks that the file holds the suit's own sensor readings for every played-back frame, so a regression could pass unnoticed. Add a test that exports a small take with the raw CSV type and asserts the header, one row per frame, and that each row carries that frame's sensor values as the suit sent them.

The existing `ExportTake` helper builds a playback take frame by frame. For each frame it makes a hub `Frame` with `isPlayback` set and a `playbackTime`, then calls `actor.FiltersApplied(ref hub)`. It never sets `hub.sensors` or `actor.CurrentState`, so the raw CSV exporter has nothing suit-like to write. The tests that follow check derived values such as knee flexion. To test the raw path, I give every frame a single hips sensor, `MCU` with `addr` 160 and identity quaternion, with acceleration `(k, 0, 0)` so each frame is different. I also assign the hub to `actor.CurrentState` before applying filters, since the raw export probably reads from there and not from the filtered frame. That still needs a check in the exporter. The change only adds data, so the other export tests should be unaffected, but I will confirm that.

The new test calls `ExportTake(CloneActor.ExportType.ET_RAW_CSV)`, finds the single `*.rawcsv` file, and deletes the directory. It pins the exact header `Timestamp,160_qx,...,160_az` and expects four data rows. For each row it checks that qw is "1" and that ax equals the row index. The ax check shows that frames are neither dropped, shifted nor repeated.